On Mono, the log-interval spinners for instruments 1 to 4 do not pick up the saved hour, minute, second and millisecond values when an instrument is brought up. The boxes may show the numbers, but the controls' actual values stay unchanged. The toolbar interval and the scan-interval string then keep the old setting, so the logger can sample at a different rate than the one displayed. Each instrument's stored interval should load into its controls so that the displayed and effective intervals agree. This should work the same way on Windows and on Mono.

Each instrument's setup block calls its ChangeDataLogInterval routine with 0. It then fills the four NumericUpDown controls (hour, minute, second, ms) from index 0 to 3 of the Global.DataLogIntervalHour, Min, Sec and ms arrays. Today it does this by assigning Text, formatted with an en-US CultureInfo so that no locale separators get in the way. On Windows the control parses that Text back into Value. Under Mono the text is left unparsed, so Value stays where it was, ValueChanged never fires, and whatever the handlers derive from these controls is never refreshed. Going by the intent, that is probably the toolbar interval display and Global.ScanIntervalString.

The fix is to assign Value directly, casting each stored interval to decimal. This skips string formatting and parsing entirely, so the culture workaround is no longer needed at these sites. Setting Value raises ValueChanged on both runtimes, and the dependent state then follows right away. I prefer this over keeping Text and then calling a refresh or ValidateEditText-style step by hand. That approach would still lean on parsing behaviour that differs between runtimes, and it would need extra code at sixteen sites. The same four-line pattern repeats for instruments 1 to 4, with control number one higher than array index, and all four blocks get the same treatment.

Value is stricter than Text, which brings some edge cases. Assigning a Value outside a control's Minimum and Maximum throws, whereas Text on Windows would be clamped or ignored. I need to check the designer ranges, for example 0–59 for minutes and 0–999 for ms, against what can end up in the Global arrays from a settings file. If a stored value can be out of range, it should be clamped before assignment rather than allowed to throw inside the connection path. The cast to decimal is fine whether the arrays hold ints or doubles. If they are doubles, any fraction should be checked against the control's DecimalPlaces.

Ordering also matters. Each assignment now fires ValueChanged on its own, so the hour handler runs while minute, second and ms still hold their previous values. If the handlers recompute a total interval, or enforce a minimum such as a nonzero total, an intermediate combination could be rejected or could briefly write a wrong ScanIntervalString. By the fourth assignment the state is consistent. Still, I need to read the handlers to be sure none of them pushes a transient value to the instrument or refuses it. Also, when a stored value already equals the current Value, no event fires for that control. That is fine as long as the other controls or the earlier ChangeDataLogInterval call leave things in sync.

After this, CultureInfo may no longer be used in this file. I should check whether the System.Globalization import is still needed before touching it. The other Mono fixes going in at the same time are independent and need nothing from this file. These include committing the grid edit, normalising folder paths to backslashes, the histogram cursor axes, and advancing the display ring only after a sweep's last channel.

A test should bring up each instrument, in demo mode and with hardware if possible, with non-default stored intervals. On Mono and on Windows it should then assert that each control's Value equals the stored array entry. It should also check that the toolbar interval and Global.ScanIntervalString reflect the combined interval. A further case should load boundary values, such as maximum minutes and ms, to confirm that nothing throws and the displayed and effective intervals agree.